Two-segment connection lines sometimes double back over the output or input connector instead of switching to the reversed-corner style. This happens when the elbow lies behind a connector but the positions are off by a tiny rounding amount. The reversed-corner check should hold up against such small numeric noise. The elbow-point setup should also stop relying on a chained out-assignment helper, so the routine stands on its own.

The corner painting computes an elbow point from the input and output positions and their directions, then seeds _pInp, _pOut and _point with it through a chained AssignTo(out …) call. I plan to write that as one construction followed by an ordinary assignment. The values the three fields end up with should be the same. If Vector2D is a reference type they probably share one instance as before, which still needs a look wherever one of them is mutated later. After that, t is the unit vector from the output (and later the input) toward the elbow. The code takes the reversed path when t plus the connector direction is close to the null vector, meaning the elbow sits straight behind that connector.

That test uses CloseEnough with whatever default tolerance it has. Coordinates come from scaled positions, and t is renormalised with SetLength. So a geometrically exact reversal can miss a tight default and fall through to the plain L, which then overlaps the connector. I am passing 0.1f explicitly at both checks. When t is exactly opposite the direction, the sum is near zero. When t is perpendicular, the sum has length about √2, so 0.1 separates the cases cleanly. A test should cover an elbow directly behind each connector with slight offsets, which must go to PaintCornerReversed. It should also cover perpendicular and forward cases, which must not.